The shared test world's reset does not restore the player's stamina. When one test drains stamina, for example by running, jumping or swinging, the next test starts tired and can fail for reasons unrelated to what it checks. Reset should also leave the player at full stamina.

Reset already puts most player state back. It presses Escape up to five times to close focus windows, revives the player if dead, sets health to GetMaxHealth and clears the foods. It then zeroes the mouse, releases every key and turns off cheats. Stamina is left alone, so whatever an earlier test spent carries into the next one. That makes tests depend on order, because stamina-gated actions may silently fail or act differently. I will top stamina up right after the foods are cleared, by calling AddStamina with GetMaxStamina. AddStamina probably clamps at the maximum, so overshooting is harmless. No separate setter is needed, and a revived player gets full stamina as well.

Other stamina side effects may need a look, such as a regen delay that stays active. I will update the summary comment so it lists full stamina among the things Reset guarantees. A test should drain stamina, call Reset, and check that stamina equals the maximum.